The shared globals in ArticleGlobals use a "TableAlt" suffix for their second table of each kind: CategoryTableAlt, ArticleTableAlt, ReasonTableAlt, ReviewTableAlt, MaterialTableAlt and UserTableAlt, plus UserItemAlt. The suffix says nothing about what these tables hold. In fact they are the generic info tables that the grids, save and output routines work on, the category table used for the "all categories" save, and the set of user fields that have been changed. Readers keep confusing them with their typed counterparts. Please rename them to say what they are, with no change in behaviour.

Each typed table in the globals class (ArticleTableData, ReasonTableData, ReviewTableData, MaterialTableData, UserTableData) has a sibling declared as a plain InfoTable with an "Alt" suffix. During initialisation each sibling is built with InfoTable.New and then given the typed table's Conversions, ConversionTables and oIdx2 dictionaries by reference. So the sibling is not an alternate copy. It is the generic InfoTable view of the same data, and it is what InfSav, ClearItemList, ItmGet, ArtLstGet and DisplayItemList receive. "Alt" hides that, so I am renaming these to ArticleInfoTable, ReasonInfoTable, ReviewInfoTable, MaterialInfoTable and UserInfoTable.

CategoryTableAlt is a different case. It is a CategoryTable, not an InfoTable. In the form code it is assigned straight from CategoryTableData right before CtgAllSav, so it is the table behind the whole-category save. AllCategoryTable fits that use better. UserItemAlt is an ItemTable that is recreated empty alongside UserItemData, and a comment elsewhere says it receives only the fields changed through ChangeUserField. UserItemChanges states that directly.

Another option would be to keep the fields and add well-named properties that forward to them. That would leave two names for every table and would not remove the confusion, so I prefer a plain rename of the public static fields. The cost is that every reference across the project has to move with it. That covers the article info form's save and output handlers, the user fetch code that clears UserInfoTable.ItemTables and iterates its Conversions, the reason loader that assigns Nodes and calls ItmGet, and probably the review, material and category handlers in files I have not gone through yet. A build is the main check, because any missed reference fails to compile. Japanese string literals such as "商品情報" are tab names, not identifiers, so they stay exactly as they are.

The initialisation comment currently talks about "each Alt table". I am rewriting it to name the info tables, while keeping its warning intact: the typed table must be rebuilt first, and a change to one is visible through the other because the dictionaries are shared instances. The trailing Japanese comments stay as they are. The UserTable block keeps its order: UserItemData and UserItemChanges are created between creating the info table and wiring its dictionaries, and I am not reordering that.

One thing needs care. The form assigns the category table by reference, so after that line AllCategoryTable and CategoryTableData are the same object. The comment there has to name the new field but keep saying it is a reference assignment. I must not turn it into a copy, or CtgAllSav would see different data. In the same way, InfoTableData stays passed by ref to InfSav, because InfSav may replace it for the output dialog.

For testing, there is no logic to assert beyond "unchanged". I would check three things after initialisation. First, that each XInfoTable.Conversions, ConversionTables and oIdx2 are reference-equal to those of the matching typed table. Second, that AllCategoryTable is the same instance as CategoryTableData after the category save path runs. Third, that UserItemChanges starts empty on each user-form open. A search for "TableAlt" and "ItemAlt" across the solution, including any reflection or string lookups, should come back empty.